When the properties dialog for an email attachment opens, it builds its type from one node but shows the title and options of whichever node the attachment tree has selected. This only works while the context menu's node and the tree selection happen to match, and a comment has to warn callers about it. If they ever differ, the user would edit the wrong attachment's options in a dialog built for a different entry type. The dialog should always work on the attachment the user actually picked.

Right now ShowPropertiesDialog takes only an LFEntryType and builds the AttachedEntryPropertiesDialog from it. It then reads this.uxAttachments.SelectedNode to get the display name for the title and the Options to edit. The two callers pass node.Attachment.Type. For F4 the node is the selected node. For the context menu it is the menu's node, which is probably the Tag. The two stay consistent only because uxAttachments_MouseDown selects the node under the pointer on any button, and a comment says so. That is a hidden coupling. A menu opened some other way, or a change in selection between right-click and menu item, would mismatch the type and the options. MouseDown also clears the selection on empty space, and then the dialog would get a null node.

The cleaner fix is to pass the AttachmentNode itself and take the type, the title and the Options from that one object. I could instead re-sync SelectedNode in the context-menu handler, but that keeps the same fragile dependency. Passing the node removes it. Both call sites change to pass node. The explaining comment in ShowPropertiesDialog gets replaced. The summary on uxAttachments_MouseDown should drop its claim that ShowPropertiesDialog relies on the selection. Selecting on right-click still makes sense for the user's view of the tree, so that behaviour stays.

The callers still cast with as AttachmentNode without a null check, so a non-attachment node would fail as before; this change leaves that alone. A test should open properties through the context menu on a node that is not the selected one, and check that the title, the options edited and the saved result belong to that node. A second case should show that F4 still edits the selected node.